The marker search that places a marker at a given amplitude level assumes every trace has about 1001 points, whatever Sweep Points is set to. With fewer points it reads past the end of the trace buffer. With more points it ignores the tail of the trace. When the level is never reached it falls back to a fixed index of 500 rather than the real middle of the trace. Marker amplitude commands such as MKA should find the level on the actual trace for any Sweep Points setting, across the emulated models.

CaclcuteMarkerPoint has two modes. In the first-crossing mode it scans y from 0 through 1000 for the first point at or above para. It steps back one point when the earlier point is nearer to para. If nothing is found (i == 1001 with no hit), it returns 500. In the other mode it starts from the active marker's current point and looks for the next local peak above para, which reads y[i + 1]. It then continues to the first point below para. It returns the marker unchanged if it is already at 1000 or beyond. All of these bounds are hard-coded, and the existing comment admits that Sweep Points must be at least 1001 or the loop indexes past the buffer.

The fix is to drive every bound from the trace's point count, points, which I expect the method already has alongside y; that still needs a look. The first scan runs while i < points. The not-found test becomes i == points, and the fallback becomes points / 2. For 1001 points that is still 500, so existing behaviour is kept. The peak loop must stop at points - 1 because it reads y[i + 1]. For the same reason, the early return now triggers at points - 1 or beyond. The final below-level scan runs while i < points. I prefer this to clamping the index afterwards, because clamping would still scan the wrong range and still miss points past 1000 on longer traces.

The doc comment and the inline comment both need rewriting so they no longer mention 1001 or 1000. A test should run MKPK HI, MKD, then MKA -3 on several models and check that the delta lands near the -3 level. It should also send a level the trace never reaches and confirm the marker falls back to the middle point, which is the reference, so MKD reads 0. Tests that leave markers on or a changed span should clean up with MKOFF ALL and SP 1MZ so they don't disturb this one.